LocalizedString cannot be built or updated from a localization key or an asset GUID with substitution values through the Il2Cpp method calls themselves. Create, Set and SetStringValues (the last taking an asset GUID and a string array) are not callable on it. The params-style conveniences documented further down the type probably have nothing native to forward to. Mod code needs to make a localized string from a key or GUID plus key/value pairs, or fill in plain string values, and have those calls reach the game's own methods with the right arguments.

Right now LocalizedString has a handful of hand-written wrappers. Each one builds an argument block with stackalloc, hands it to IL2CPP.il2cpp_runtime_invoke along with a native method info pointer, and then calls Il2CppException.RaiseExceptionIfNecessary. Below them sits a documented convenience that copies managed values into a freshly allocated native array on every call. That is the params side of the API. What is missing are the array-taking entry points on the native type: Create and Set, each for a LocalizationKey and for an AssetGuid, plus SetStringValues for an AssetGuid and an Il2CppStringArray. Without them, the friendly overloads probably have nothing native to land on.

I will write these wrappers in the same shape as the existing ones rather than routing through reflection or a generic invoke helper. Every method here talks to a dedicated NativeMethodInfoPtr_* field, and keeping that pattern makes each call site easy to audit. The argument block has two slots. The first holds the address of the key or guid, because LocalizationKey and AssetGuid are value types and il2cpp expects a pointer to the struct data, not a boxed object. The second holds IL2CPP.Il2CppObjectBaseToPtr(values). That form returns zero for a null array, which matters because the values parameter is marked [Optional] and callers will often leave it out. The Il2CppStringArray in SetStringValues goes through the same call.

Static and instance calls differ in one place. The two Create overloads pass 0 as the instance and wrap the returned pointer in new LocalizedString(ptr). Set and SetStringValues are instance methods on a type that derives from Il2CppSystem.ValueType, so this is a boxed object on the managed side. For those I first call IL2CPP.Il2CppObjectBaseToPtrNotNull(this), so a detached instance fails early. Then I pass il2cpp_object_unbox of that pointer, which lets the native method see the raw struct. Set returns a boxed bool, which I read by unboxing the result and dereferencing it as bool. SetStringValues returns nothing. I give all of them [CallerCount(0)] to match their neighbours.

Outside the bodies, each native method info pointer field has to exist and be resolved in the static constructor, using the names I reference, such as NativeMethodInfoPtr_Create_Public_Static_LocalizedString_AssetGuid_Il2CppReferenceArray_1_LocalizedKeyValue_0. That still needs a look. The params overloads near the copying doc comment should then bind to these signatures. I should confirm they forward to the array overloads and do not call themselves recursively. Overload resolution between the LocalizationKey and AssetGuid forms is unambiguous because the struct types differ.

One edge case is how long the struct address lives. Taking &key or &guid of a by-value parameter is only valid for the duration of the call, which is fine because il2cpp_runtime_invoke is synchronous. Another is a null values array. Create and Set should accept it and pass zero, while SetStringValues has no [Optional] marker, so callers are expected to supply its array.

The test should stub the native bodies for Create and SetStringValues on the AssetGuid path and drive them through the params-style calls with separate LocalizedKeyValue and string arguments. It should then check that the guid arrives field-for-field from args[0], and that the reference array in args[1] holds the keys in order. It should also confirm the returned LocalizedString wraps exactly the pointer the stub handed back, and that the string array reaches the host intact. The stubs must be reset in a finally block so other tests see the default bodies.